The pause menu's Objectives option is greyed out when the player has no objectives. Once it has been disabled, it stays disabled even after the player gains an objective, for example from the plaza chest's keycard. The option should be enabled whenever the player has at least one objective and disabled only when there are none.

Today the player tab's setup code sets ObjectivesMenuItem.interactable to false when PlayerCharacterSheet.Objectives.Count is zero. Nothing ever sets it back to true. This code probably runs each time the menu opens, since it also resets ExitMenu and ControlsMenu. So a player who opens the menu before having any objective, gains one later, and reopens the menu still finds the option locked. The fix is to assign interactable directly from Objectives.Count > 0, the same way JackMovesMenuItem's visibility is already computed from BonusSoftware.Count > 0. Because it is an assignment every time, the state follows the data in both directions.

With the plaza chest now granting a PlazaKeycard objective, this case shows up in normal play. A test should open the menu on a new game and check that Objectives shows as disabled. It should then obtain an objective, reopen the menu, and check that Objectives is enabled and can be entered.